When the nullable value matches the expected value, matching object texts are supposed to be removed from the item's own text collection. Today they stay, because the removal only happens on a throwaway copy. The matching texts should actually be removed, so stale texts do not remain.

Inside the branch where `nullable` equals `expected` and has a value, the current code takes the item's text collection through the `SingletonHolder1134`/`InstanceHolder0609`/`SingletonHolder0355` chain. It copies it with `ToList` and calls `RemoveAll` with `DelegateCache.Instance.IsObjTextMatch2` on that copy. The result is thrown away, so nothing in the real collection changes. Only `AdapterTdeList.Clear()` has any effect, and the old comment even admits the result is discarded.

I still want the snapshot, because removing while enumerating the live collection would break the enumeration. So I use `FindAll` on the `ToList` copy and call `Remove` on the real collection for each match. I re-fetch the collection through the same chain each time, which is a bit wasteful but keeps the same target. The holder chain probably returns the same instance each time, but I should check that. A test should seed matching and non-matching texts, run the branch, and check that only the non-matching texts remain and that `AdapterTdeList` is empty.